The shared GeneXus.Core SDT types, such as SdtRoute, serialize their XML and REST DataContract output under the namespace "EldeRen" instead of "GeneXus". Consumers of these shared types get a namespace that doesn't match the product. Every shared SDT should report the "GeneXus" namespace consistently.

SdtRoute currently declares its XmlType with Namespace "EldeRen", and its REST wrapper SdtRoute_RESTInterface declares its DataContract with Namespace "EldeRen". XML serialization and DataContract-based REST output therefore qualify Route under that name, not under GeneXus. The same value sits in the sibling SDTs in the GeneXus.Core.genexus.common and sd.store namespaces: DirectionsRequestParameters, the GoogleDirectionsServiceResponse route leg types, StoreValidationConfig and StorePurchase.Advanced. Fixing only Route would leave mixed namespaces across related types that nest inside each other.

The fix is to change the namespace string to "GeneXus" on both attributes of each class. XmlRoot element names, type names, GxJsonSerialization settings and the class members stay as they are. Any client or stored XML that expects the old namespace will stop matching, so that probably needs a look. A test should serialize SdtRoute to XML and read it through the DataContract view, then check that the namespace is "GeneXus".